The economic indicators screen does not pick its lines the way the economic element lookup in GestionDonnees.RenvoieElementIndicateurEconomique does. A single-phase ration with a fattening period chosen should show only that period's lines. Biphase rations (first or second phase) should show every line for their phase. Today the screen and the calculation can disagree on which lines apply, so users may see or save indicators that do not match the ration's period.

The view model holds ListeIndicateurEconomique and ListeIndicateurEconomiqueASauvegarder but has no single place that fills the list from db.LigneIndicateurEconomiqueProduction for a production and phase. I want one loading method that takes the ration type (0 single-phase, 1 first phase, 2 second phase), the production code, the calculation code, the fattening periods view model and the biphase flag. It should mirror the selection rule in RenvoieElementIndicateurEconomique, which I still need to re-read to confirm the exact condition. The period code counts only when periodes, its Donnees and a non-empty ListePeriodesEngraissement all exist. Otherwise it stays 0, meaning "no period filter". The query then keeps lines where Code_production and Phase match, and either codePeriode is 0, typeR isn't 0, or Code_periode equals the chosen period. Results are ordered by Code_ligne_indicateur_economique and mapped to CalculLigneIndicateurEconomique with the given Code_calcul.

Filtering inside the query, rather than after loading every line, keeps the rule in one expression. I use non-short-circuit And/Or because LINQ translates them fine. The rationBiPhase parameter is unused for now, since typeR already carries the phase. Callers that currently build this list by hand need to switch to the new method. Tests should cover single-phase with and without a chosen period, an empty period list, and a biphase phase that ignores the period.